Each tenant setting key is spelled in three separate places: the JSON property names on the settings record, its list of key names, and the literal strings the tenant settings handler matches against. A comment on the record asks people to keep them identical by hand. If one spelling drifts, a setting silently stops being read or updated, and unknown keys just return empty or are ignored. I want one definition per key that serialization and the handler both use. A few confusing names should be tidied while I'm here. The on-disk JSON format must not change.

Today `TenantAppSettingsHandler` upper-cases the incoming key and switches on hard-coded strings such as "TENANTID" and "PCIURLLIST". It does this in the getter's switch expression and again in `Update`'s switch statement. Unknown keys produce `string.Empty` in the getter and are ignored in `Update`. Separately, `TenantAppSetting` already declares constants like `TenantIDName` and `PauseTimeoutName`, yet its `[JsonPropertyName]` attributes repeat the same text as literals. Its doc comment warns that the two are spelled separately. So each key exists in three copies, and nothing ties them together. A typo in any one copy compiles fine and fails quietly at runtime.

The fix is to make the record's constants the only spelling. Because they are `const string`, they can go straight into the attribute arguments and into both the switch expression arms and the `case` labels. I prefer this over a dictionary or reflection lookup keyed on the JSON attribute, because it keeps the explicit switch the handler already has. It also stays checked at compile time. While doing it I'll fix the odd casing in `URlListName` so it reads `UrlListName`. I'll also rename the handler's field from `tenantappsetting` to `tenantAppSetting`. Anything else that references the old constant name probably needs updating too, and I should search the project for it. The record's comment should then describe the constants as both the JSON name and the handler's match key, not as a reminder to keep copies in sync.

The constants have to stay entirely upper-case. The handler compares against `key.ToUpper()`, so a constant with any lower-case letter would never match. The JSON names are upper-case as well, so using the same constant for both is consistent. The string values themselves must not change, or existing settings files would stop deserializing into the properties. Lookup and update behaviour otherwise stays the same: same keys, same empty-string fallback, same ignoring of unknown keys, and `Save` still writes every field. `PauseTimeoutInSeconds` remains a nullable string.

In the same pass I'm tidying naming in `Program`. The static `form1` becomes `settingsForm`, and the lambda parameter in the `ICallPauser` registration becomes `serviceProvider`, since it is a provider and not a collection. I'm also dropping an unused `using ClarifyPCIFor8x8;`. None of this changes behaviour.

Tests should pin down that each constant, passed in lower or mixed case, reads the right property, and that `Update` followed by a read returns the new value. An unknown key should still read as empty and leave the values untouched. A serialization test should check that a saved file still uses the same upper-case property names. It should also check that an existing JSON file with those names loads every field, including the URL list after the rename.